The admin shell's top menu currently loads the left-hand menu by script into an element on the same page. Nothing builds the left menu itself, so after login an administrator cannot see the menu groups and pages their role is allowed to use. The menu management page also has no overview of the menu tree. What is wanted: clicking a top menu item opens that menu's left navigation in the left frame. The navigation lists only the groups and pages the administrator's role may view, and each page opens in the main frame. Separately, the menu management page should list every group in order with its files.

Today `ReadTopBanner` writes one `<li>` per top-level `MenuClass`. Each item is an anchor whose onclick calls `AjaxFun('Left.aspx', 'id=…', '', '.l_nav')`. That assumes a single page with a `.l_nav` container and a working script. The admin shell uses frames named left and main, so the banner should post to Left.aspx with target left. Posting the id through a small form with a hidden input and a submit button gets it there without any script. The button label needs attribute encoding, not element encoding. The "on" class for the selected id stays as it is, and the doc comment should name the left frame.

Left.aspx then needs markup to render, and that markup is missing. I want a static `ReadLeft(id)` that reads the current login through `Users.GetUserInfo()`. If the user id or the menu id is not numeric, it returns an empty string. That keeps it from querying with junk and from showing anything when nobody is logged in. A super role, found with `Roles.GetSuperRole(info.RoleIDS)`, sees everything, so I pass roleid 1 and empty id lists. For any other role I collect the allowed menu ids from `Manager_FilePermissions.ReadPid(RoleIDS)`. I collect the allowed file ids from `ReadRoleFileID(UserID, RoleIDS, 0)` and join them with commas. I then pass those to the existing `MenuClass.ReadList(roleid, id, MenuIDS)` and `MenuFiles.ReadList(mcid, roleid, FileIDS)` overloads. Those already take role-filter arguments, so the filtering stays in the data layer and is not repeated in the UI. What those overloads do exactly with an empty list for roleid 0 still needs a look.

Each group becomes an `<h3>` followed by a `<ul>` of links. The links point at `AllUrl` with its leading slash trimmed, so they resolve relative to the admin directory, and they target main. `AllUrl` may be null, so I coalesce it before trimming. Names are HTML-encoded and URLs attribute-encoded. From the test expectations, `AllUrl` is probably the group's directory name joined to the file's Url, for example `Group/P0/Lists.aspx`. That is worth confirming in the model.

The menu management page needs a `ViewList()` that returns a table. A recursive helper starts at pid "0" and calls `ReadClassPIDTwo(pid, "asc")`. For each group it writes a bold row with id, name, directory, order id and Ishow. Below that come rows for every file from `MFBLL.ReadList(m.Id)`, then it recurses into the child groups with depth plus one. Indentation uses full-width spaces repeated by depth. This list is for administrators managing menus, so it does not filter by role or by Ishow: hidden files must still appear. Recursion depth follows the menu tree, which is shallow in practice, but a cycle in the pid values would loop forever. I assume the menu editing pages prevent that.

The Left.aspx and menu list pages still need to call these helpers in place of whatever they output now. The frameset must actually name its frames left and main.

Tests should log in a non-super role that has permission to view just one of two pages in a group. The banner should contain the top id as a hidden input value. The left menu should contain the group name and a link to `Group/P0/Lists.aspx` with target main, and it should not contain `P1/Lists.aspx`. A second test should add a group with a hidden file. It should check that `ViewList` shows the bold group name and the file name.